On macOS, the admin state shown in the main window can end up wrong after Lock or Unlock. The tray's refresh pushes state into the window while the Lock/Unlock handler that triggered it is still running, so that state can get overwritten. The window should show the state the refresh found.

MacTrayIcon awaits App.MacFunction.RefreshLockAsync(), sets the tooltip from held and the Holder, then calls _window.UpdateAdminState(held) directly. When a Lock or Unlock handler in the window triggers this refresh, the call can run before that handler finishes. Whatever the handler does afterward can then replace the refreshed state. I'd rather not change the handlers themselves. The simpler fix is to defer only the window update with Dispatcher.UIThread.Post at Background priority. That way it runs after the current handler has returned and after normal-priority work. The tooltip can stay synchronous because nothing in the handler touches it.

One edge case is two refreshes in quick succession. Posts run in order, so the last result wins, which is what I want. I need to add the Avalonia.Threading using. A test should drive Lock and then Unlock through the window and assert the admin state after the dispatcher drains, not right away.